Several admin and booking flows in the hotel app misbehave. Each uploaded guest photo overwrites the previous one. A file name with extra dots saves under the wrong extension, and one with no extension makes adding the guest fail. Admin pages and the guest search open for anyone, not only the logged-in admin. Updating or deleting a guest who doesn't exist crashes or reports success instead of a clear failure notice. Room bills are wrong when a stay crosses a month end. I want these fixed and covered by tests.

Today the upload in AdminController names each file "img_" plus the loop index. A request carries one photo, so every guest ends up at ~/Content/img_0 and the newest upload replaces the file older guests point to. The extension comes from splitting the original name on '.' and taking the second piece. "my.photo.png" becomes ".photo", and "photo" with no dot throws on the index. I'll give each file a unique name and take the extension from the real file extension. Uploads whose extension is not a known image type get skipped, so the guest is still saved. In the tests, the path can only be matched against a pattern, ~/Content/img_ followed by word characters and .png. Adding a second guest must not change the bytes at the first guest's path.

The admin controller has no check on who calls it. I'll add a check that sends any session without the admin marker to Home/login. That breaks the test helper, which posts to Admin/AddGuest on a fresh client, so AddGuest now logs in as admin first. The login now reads the admin email and password from app settings. The test config probably has to hold the same values the helper uses. The helper also signs up with the first name "Admin". Search looks guests up by the test's unique first name, and a signed-up user carrying that name would pollute the result. A new unauthenticated client hitting SearchResult should get a redirect ending in /Home/login.

In update_Guest, a missing or unknown Id reaches bdc.users.First and throws. Even when it doesn't, the fall-through notice still says the guest was updated. I'll check with Any before calling First and change the fall-through message to "Guest is not successfully Updated.". The success path probably returns before that line, but I'll confirm. The test posts without an Id and expects a redirect to /Admin/Update with that notice on the page. DeleteGuest has the same problem. When no guest matches, Nm is a fresh user with Id 0, and DeleteOnSubmit on it should not run. The test deletes the same name twice. The second call should redirect to /Admin/View_Guest, and that page should show "Guest is not successfully deleted.". Where that notice gets set still needs a look.

The update-form action splits its parameter on spaces to recover the fields. Any address or name with a space shifts every index. I'll split on '|' instead, and the View_Guest link that builds that parameter probably has to join with the same separator. To catch this, the helper's address becomes "Old Town". The View_Guest row regex has to accept the new image names and still follow the Update link into a form holding the right values.

The bill in the home controller counts days as day difference plus 30 times the month difference plus 365 times the year difference. From 30/01 to 02/02 that gives 2 nights instead of 3. I'll subtract the parsed dates and take the day count. That keeps the existing rule that a zero-day stay bills one night.

For the booking test I'll move the dates across the month boundary so the old formula would fail. It expects "Your total bill is300" and still checks that an overlapping booking gives "Room is already booked.". Renaming the first test to say "admin only" makes clear it now covers access as well as upload.